Several test comments in this file begin with short labels such as "J12:", "J13:" and "J18:". Nothing in the file explains what these labels mean, and one of them, J13, heads two different tests. For a reader they are noise, or even misleading, because they suggest a link to something outside the file that the reader cannot follow. Each comment should simply describe its scenario in plain words, so the tests read clearly on their own.

Each [Fact] in this file carries a prose comment that tells the scenario. Some of them start with a tag: J12 sits above the megaboost event test, J13 above both the free clown booster test and the clown prolong test, and J18 above the promotion test. The tags are unexplained within the file. They cannot be unique keys either, since J13 appears twice. I could document what they stand for, or make them unique, but neither helps someone reading the test. The sentence after each tag already says what the test covers. So I will drop the prefix and capitalise the first word, which turns "the promotion runs…" into "The promotion runs…" and so on. Everything after the prefix stays word for word the same.

This touches only comments. Test names, constants such as FreeIcon and Promotion, and the test bodies are left alone, so no test should behave differently and nothing new needs to be pinned down. A build and test run is enough to confirm nothing was disturbed by accident. The same kind of tag probably appears in other test files that change along with this one. I should search the whole project for the "J<number>:" pattern so the cleanup is consistent. I should also check that no tooling or documentation looks up tests by these labels before I remove them everywhere.